The Welneto client import test inserts its own lanlafen_header row and deletes it afterwards by provider code. The database setup script already creates exactly one header row and one footer row, and the application treats them as singletons. A second header row makes the form's header binding pick whichever row comes first. Cleaning up afterwards can remove or leave behind rows the rest of the suite relies on. The test should use the existing header row with its own provider code and reference date, then leave that row exactly as it found it.

Right now ClientsImportSelectedThenAll runs CleanUp and adds its clients. It then inserts a header row with RecordType 'HD', ProviderCode 'ZT10HD' and FileReferenceDate '2026-06-30', and opens ImportWelnetoClientsForm. It reads the header from LanlafenHeaderBindingSource.Current and checks that the imported individual row for client 910002 carries that header's provider code and date. CleanUp deletes any header with ProviderCode 'ZT10HD'.

The trouble is that the header is not meant to be a table of many rows. The setup script, src/cisadbupdate1.sql, makes one header and one footer. Inserting another means the database briefly holds two headers. Which one the binding source lands on is then up to row order. The test only passes because it reads hd back from the form rather than assuming 'ZT10HD'. So what it actually checks is weaker than it looks. Deleting by provider code also removes the script's own row if someone has set it to that code. Other tests (the negative-events file generation, the Excel import, the header and footer form tests) do the same insert-then-delete dance, sometimes only when the table is empty. Together they make the suite's effect on these two rows unpredictable.

I want all of these tests to work on the single existing row. A shared helper in TestDatabase, KeepingHeaderAndFooter, will cover them: it signs in and fills a DataSet with everything in lanlafen_header and lanlafen_footer. It runs the body, and in a Finally it writes every saved row back. The write-back uses a MySqlCommandBuilder with OverwriteChanges and SetAllValues, after marking each row modified, so the original values return even though the test changed them. I prefer this to saving just a few columns inside each test, because tests touch different columns: this one sets ProviderCode and FileReferenceDate, and the generation test also sets Version and SubmissionType. A snapshot of whole rows doesn't care which columns were touched. Restoring by UPDATE rather than delete-and-reinsert keeps the row's key the same, which the forms probably depend on.

In this test, the insert becomes an UPDATE of lanlafen_header that sets ProviderCode = 'ZT10HD' and FileReferenceDate = '2026-06-30'. The whole body, including its own CleanUp and Try/Finally, goes inside KeepingHeaderAndFooter. The header delete leaves CleanUp, since deleting the shared row would break everything after. The rest of CleanUp is unchanged.

The update has no WHERE clause, so it relies on there being exactly one header row. If the table were empty, the update would do nothing and the form would have no Current header. The test would then fail at the cast rather than silently pass, which is fine: it points at a broken setup. The nesting order matters too. The helper's restore runs after the inner Finally's CleanUp, so client and contract deletions happen while the header still carries the test values. That is harmless, since CleanUp no longer touches the header.

The assertions stay as they are: the selected-only import touches just client 910002, with the header's provider code and date in its individual row. The full import then fills 910001's city as Cebu and yields three individual rows for the two clients. Because the header is now set deliberately, hd should reliably reflect 'ZT10HD' and the given date. A sensible extra check in the suite is that the header and footer values are the same before and after a run.